A chart-of-accounts account gives no way to tell which income-tax (IRPF) book account it posts to. Settling a receivable needs that link, so the amount received can be split across the sale's credits in the IRPF book. Accounts should carry this link and expose the linked IRPF account.

Right now ContaContabilBO holds its Id and TimeStamp besides its type and the flags that require a cost centre or business unit. Nothing ties it to the IRPF book, so code working out a receivable's credits cannot place them in IRPF accounts. I'm adding a nullable IdContaIRPF, filled from the entity in QueryContas. On top of it goes a ContaIrpf property that loads the ContaIRPFBO through repositorio.ContasIRPF.ConsultaConta and caches it. I'm loading it lazily instead of joining it into the projection, which keeps list queries cheap. If IdContaIRPF is null the property returns null. The cached value is dropped and reloaded when its Id no longer matches IdContaIRPF.

The lookup needs a repository. ContaContabilRepository.ConsultaConta has to set Repositorio on the account it returns, and IRepositorio probably needs a ContasIRPF member, which I still need to check. ConsultaConta itself may return null for an id that does not exist. The test should show that a receivable's received amount splits across the sale's credited accounts that post to IRPF, and that interest goes to its own account.